In S_ChangeTexture, the loop that swaps the main texture on each material uses a vague counter name, `num`. It makes a simple per-material loop harder to read. The counter should read as an ordinary loop index, and behaviour must stay exactly as it is.

The method walks `this.gameObject.renderer.materials` from index zero up to `length` with a while loop. For each material that already has a `mainTexture`, it assigns `textureArray[theIndex]`, coerced to `UnityEngine.Texture`. The counter is called `num`, which hides that it is only an index. I am renaming it to `i`, the usual name for such a counter. A similar tidy-up of loose names, such as `time` becoming `fraction` in the blinker, probably goes along with this.

I could turn the while loop into a for loop, but I am keeping its shape so the work stays a pure rename with no risk to control flow. Bounds, the null check on `mainTexture`, and the early return all stay the same. So does the per-renderer material copying that comes from reading `renderer.materials`. A test only needs to confirm that textured materials still receive the chosen texture and untextured ones are left alone.